On a fresh install, or when the user data folder is missing, startup tries to merge the user's own questions into the joined question database before the user questions file and its folder have been created. The merge then probably fails or silently does nothing. Startup should always leave a user questions file in place first, then merge it cleanly.

Right now the startup routine calls MergeUserQuestions directly after DataLayer.InitializeDataEngine. Only after that does it resolve ApplicationDataPath, check that the directory exists, and write the user questions file if it is missing. The merge depends on the copied joined database and the initialised data engine, and its comment says so. It probably also reads the user questions file, so on a first run it reaches for something that does not exist yet. I want to keep the call in the same method rather than make the merge create the file itself, since that creation logic already exists. So I'll move the call to the end of the routine, after the file block. It still runs after CopyMasterQuestions and InitializeDataEngine, so the comment stays accurate. A test should start with no data directory and check that startup creates the file and then merges without error.

While here, I'll fix ConvertBitmapFormat. It takes its target by ref, but it never reads the incoming value. The caller just passes null. Making it out states that the method only produces the table, and I'll set target to null at the top so every exit path assigns it. That includes the false return, where the caller exits before using tableOut. Any other callers that pass ref need a look.